The data handler hardcodes its ring buffer capacity (120000 records) and the datasheet end tag text "# #" at the point of use. These values should be defined once and referenced by name. Then a change to either one lands everywhere it is used and cannot drift out of sync.

Right now the constructor builds dataBuffer with a literal 120000. The comment above it says that once the buffer is full, new records overwrite unread ones without notice. The datasheet tag check compares dataLine against the literal "# #" through Utils.SameText. Literals like these are easy to miss when a limit or format changes, and other code probably depends on the same numbers. I'll point the buffer at a shared limit, Utils.max_RingBuffer_Count. The end tag check will use hdr_End, which probably already exists as a field next to the start tag. A password form is getting the same kind of cleanup, moving its minimum length into Config.

Behaviour should stay identical, so Utils.max_RingBuffer_Count has to equal 120000 and hdr_End has to hold "# #". The start-tag-then-end-tag completion logic should not change. The comment that says "120000 slots" will go stale if the constant ever changes, so I'll reword it or tie it to the constant. I still need to check that hdr_End is not used anywhere else with a different meaning.

A test should cover three things. The buffer capacity should equal the constant. A "# #" line seen after the start tag should complete the datasheet. An end tag with no start tag before it should not.